Several places in the configurator declare local variables that are never needed: some are never read, others only pass a value straight on to the next line. This makes the code harder to follow. The locals should go, and every screen and command should behave exactly as it does now.

In the view's setup code, `_operators` is copied from the edit view model's `Address.Key.Operators`. The loop walks a `ToList` snapshot of the entries whose `GetType()` equals 6. For each one it builds a new `Operator` from the name, position and type, holds it in a local `op`, and writes `op` back at the `IndexOf` slot. The local does nothing. Passing the constructor call straight into the indexer assignment does the same work. The snapshot is still what the loop iterates, so replacing items in `_operators` during the loop is fine. I am keeping the inner type check and the `IndexOf` lookup unchanged, so behavior does not change.

The other files have the same problem. The port routine fetches a `PelnoNixConfiguration` and never uses it. The save handler aliases `SelectedConfiguration` twice before setting `Path`, so I set it directly and shorten its comment. `ComeBack` reads an unused `journal`. A test should check that after the view is built, each type-6 operator in `_operators` is a new instance with the same name, position and type, and that all other entries are left alone.